Getting a calculated solution's dowels into a ThrustThornList is currently done by hand. Each caller builds the dowel field by field from the calculation object and then sets its fire-protection cuffs. The list should accept a calculation result directly, together with the joint width and whether fire-protection cuffs apply. That way every caller fills a dowel the same way.

Today ThrustThornList only takes a ready-made ThrustThorn through Add, which hooks PropertyChanged and raises OnPropertyChanged("Add"). A caller holding a BELNONIA.Interfaces.ICalculationObject has to do several things itself. It copies th_name into Designation, Vrd_trag into DeterminingLoad in kN, V_existing into ExistingLoad in kN, and th_pl_X_dir and th_pl_Y_dir into the places in mm. It then calls set_FireProtectionCuff with the joint width in cm. That repetition is probably scattered across callers and easy to get wrong in units. I will add an overload of Add that takes the calculation object, UJ_width and is_FireProtectionCuff, builds the dowel and hands it to the existing Add.

Delegating to the existing Add keeps the event wiring and the notification in one place rather than duplicating it. The units matter and should be fixed in the overload: loads in kN, places in mm, width in cm.

A test should check that each field lands in the right property with the right unit. It should also check that the cuff setting follows the flag and that the list raises its "Add" notification. Callers still need a look to switch over to the new overload.